The older-version test suite checks the home screen, poster hover, the detail text panel and the list screen. It does not check what the poster's side-bar buttons lead to. Nothing pins down that a 360 video's details panel launches the 360 player, that the detail panel's download and favourite buttons work, or that a series' download button opens a numbered episode list that downloads the chosen episode. The download list in the test scene also lacks the slot prefabs and tables it needs to build that list. These flows should be covered so that regressions in the older client's detail and download behaviour are caught.

Today the test scene builds the DetailUp tree with two detail panels ("Details" and "Details360") and a DownloadList. The DownloadList component is added bare. Its tables TableA to TableD are empty child objects, and no episode or art prefab is assigned. That scaffolding is enough for the existing tests, which stop at the detail text panel. It would break as soon as a test makes the download list lay out slots: the list would have nothing to instantiate, and no UITable to arrange the slots in.

I want four new behaviours covered. First, clicking a 360 poster's details button shows Details360 while the plain "Details" panel stays inactive. Its play button must then produce the startActivityForUnity call for video360player with the video's URL, size and title. Second, the detail panel's download button must call startMission and switch its sprite to the downloading look. Third, the favourite button must post addMediumFavorite with the medium id. The toast must then carry the points, as TOAST_ADD_FAVORITE_OK plus ",+5", and the sprite must change to the pressed collection sprite. Fourth, a series poster's third side-bar button must request getMedium with itemlistshow set to 1. It must fill TableA with active slots labelled 1 to 4. Clicking the second slot must start that episode's mission and leave its download status at 2.

Since three tests open a detail panel the same way, I will write a helper, Details(poster, name). It clicks SideBar/BtnFirst, finds the panel under UI Root/Movie/DetailUp, and waits until the thumbnail texture has loaded. The check is that its width equals 16, which is probably the size of the test server's images. Waiting on the thumbnail matters because the panel fills in after an asynchronous fetch. Asserting on labels or buttons before that risks racing the load. I return Details360 in both cases. The favourite test reads it from the "Details" object too, so both panel objects probably carry that component, set up by DetailPanel. I should confirm that.

For the download list I will add a DownloadItem(name) prefab factory. Each slot gets a BoxCollider so clicks register, a UISprite for its state's look, a UIButton, a DLItem, and a child "Label" with a UILabel for the number or title. I assign two of them to the list's prefabEpisode and prefabArt fields. The four tables each get a UITable, which is the smallest change that lets DownloadList arrange its slots. I would rather declare the prefabs in the scene than stub DownloadList, because the test should exercise the real slot creation and click path.

Some edge cases need care. The table may contain pooled or hidden slots, so I collect labels only from active children rather than counting childCount. I also wait with RunUntil for childCount to exceed zero, since getMedium answers asynchronously. For the favourite test I first set UserData.Token, so the request is authorised and the server can award points. The click on table.GetChild(1) assumes the children are ordered by episode, which the label assertion just before it supports. The exact startMission argument strings come from the client's device-call format, which I need to check against what Device records.

Other files probably need matching updates. The content server fixtures have to serve getMedium for the series with four episodes and video 2's 360 metadata. They must also handle addMediumFavorite with a points reply. Device.getDownloadStatus also needs to reflect missions that have started.